A test flips DirectorioCobroElectronicoAgeM to 1 and puts the parameter row back afterwards. The restore values are only assembled inside the finally block. The original row should be recorded right where its values are checked, so the cleanup plainly reinserts exactly what was asserted.

Right now the test reads parametros and asserts that RutaArchivos ends with "/archivos", RutaArchivosCobro ends with "/cobros", and DirectorioCobroElectronicoAgeM is false. Inside try it runs an Update that sets the flag to 1. The finally block then empties GARDELIXParam and inserts a single row built by concatenating the two paths and a literal 0. That works, but the values for the restore are gathered far from where they are verified. The hard-coded 0 only matches the asserted false by coincidence of placement.

I'll build the row's value text once, just after the asserts and before try, and have the finally block reuse it in the Insert. I won't re-read the parameters in finally, because by then the flag has been changed to 1 and the restore would copy the modified state. The positional Insert still depends on the table's column order, as it does now. The test should still end with exactly one row holding the original paths and a flag of 0.